Across the test suite, reads of private fields through Program.Get<T>(owner, name) wrap the call in an extra, needless pair of parentheses before a member access such as .text or .gameObject. The redundant grouping adds noise and suggests the call needs special handling when it does not. Strip these parentheses everywhere so the tests read plainly, with no change in what they check.

In the modal test, the code currently writes things like (Program.Get<Text>(modal, "question")).text and (Program.Get<Transform>(modal, "imagesContainer")).gameObject.activeSelf. A method invocation already binds as tightly as member access in C#, and the two group left to right, so the outer parentheses add nothing. They probably date from a time when the accessor was a cast or some other expression that did need grouping, but as written they are pure clutter. I strip them at the call sites that read text, sprite.name and gameObject.activeSelf. Each result keeps exactly the same type and value.

The same pattern appears in the picker, helper, list, and video tests, including one compound assignment (+= on OnItemRetrieved), which stays valid without the parentheses. Real casts such as ((RectTransform)adapter.GetView(0).transform) keep their parentheses because they are needed there. No new test is required. The existing assertions passing unchanged is the check that behaviour did not move, and I still need to look through the remaining test files for any other occurrences.